When files are moved into the sent subfolder after an FTP upload, a backup set configured with the Skip conflict mode still overwrites an existing sent file. Skip should be respected, leaving both the existing sent file and the original untouched, so users' chosen setting actually takes effect.

In the post-FTP move into the sent subfolder, the code reads backupSet.SentSubfolderConflictMode but maps Skip to Overwrite before use. The comment there admits the Skip branch further down can never run, so any mode other than ReplaceIfOriginalNewer ends in a move with overwrite. A user who picks Skip loses the existing sent file, which is the opposite of what the setting promises. The simplest fix is to stop remapping and pass the configured mode straight through, since the downstream branches for Skip and the date check already exist. I also rewrite the comment to describe the real behaviour: Skip keeps both files, the date check deletes an original that is not newer, and everything else overwrites.

I still need to confirm that the Skip branch is correct now that it can run. It has to leave both the original and the sent file in place. It also has to log or count the skip sensibly rather than reporting a move. A test should set up an existing destination file with Skip configured and assert that both the sent file's content and the original survive. A second test should confirm that Overwrite still replaces the sent file.